The new grid tests (pause and replay, clear, save, search) all have to push a handful of log lines from the fake USB scanner and check the program acknowledges them. Today each test would build the records and frame by hand. Sending a numbered batch of plain text lines should take one short call, so these tests stay readable.

ScannerPeer already has Record, Frame, SendFrame and the Ack value, so a test can make records, wrap them in a V0 frame and assert the acknowledgement. But each grid test would repeat that for every batch. The batches differ only in their texts and in the first sequence number: the pause test sends 1 then 5 on purpose, to force the "## Missing ##" gap row. So I want one helper that takes firstSeq and a ParamArray of texts. It numbers the records firstSeq + k and spaces them 1000 ticks apart, starting at 1000. It uses the same fixed values Record takes elsewhere (1 and False) and checks the Ack inside the helper, so a refused frame fails where it happened.

I put the helper on the peer rather than in the test class because the app-load and other tests probably want it too. The index-taking overload of Select supplies k. UInteger and ULong casts avoid overflow warnings when k is added. Passing no texts would send an empty frame, and no test needs that. What the tests pin down is that the grid receives these batches: row order, the gap row, and a restart after Clear that adds no gap row.